In the RS6045 DTM, the Process tab's Simulate mode page is the shared Pluto page, and it doesn't behave as an RS6045 page should. Its check of the device's configuration against the loaded one, which decides whether Activate is offered, should use the RS6045's own (RSL 400) device identity. Once the simulation runs, its sub nodes (measured contour, EA representation) should be the RS6045's pages. Their info pane should offer the device's active field pairs and show the one the device currently reports. Without this, an Expert cannot simulate a specific field pair on an RS6045.

Today the RS6045 UI brings in Alrotra.PlutoUI.Process.SimulateModeCtrl through a using alias and puts it on the Process tab as it is. That page builds its sub nodes from the Pluto types MeasureContourCtrl, EACtrl and SimulateModeInfoCtrl. In the poll it enables Activate only when ChecksumConfig, Signature and ConfigTime from m_identityService.DeviceIdentData.IdentParams all equal those of m_configService.ParamContainer. So the RS6045 gets Pluto's contour, EA and info pages under the node. Its configuration comparison reads whatever identity service the base looks up, which is probably not the RS6045's IDeviceIdentityService<IdentParamsRsl400>. That still needs a look before I rely on it.

I don't want to put RS6045 knowledge into the shared page as type checks or lookup fallbacks. Instead I give the base a protected constructor that takes the three sub node page types. The public constructor passes the Pluto defaults, so Pluto keeps its current pages. I also give it a protected virtual DeviceIdentParams that the poll compares against in place of m_identityService directly. When it returns null, the comparison block is skipped, just as the old code skipped it when m_identityService was null. In the RS6045 UI I add a SimulateModeCtrl deriving from the Pluto one. It hands in its own MeasureContourCtrl, EACtrl and SimulateModeInfoCtrl, and it returns the RSL 400 identity's IdentParams, or null when that service is missing. Then I drop the alias so the tab picks up the local class.

One catch is localisation. The base calls m_cultureSwitcher.ApplyLanguage((Control)this), which would probably look for resources under the derived type and not find the page's texts. I pass typeof(SimulateModeCtrl) explicitly so the base page's resources apply to the subclass too. I also need to check that the RS6045 info pane really sends the chosen field pair through SimulateModeCommon, as the shared one does.

The existing test finds the Simulate mode node with an exact Type == comparison against the Pluto type. With the subclass that no longer matches, so it has to use IsAssignableFrom. The test also never made Activate meaningful against a real configuration. With the identity check now wired to the RSL 400 identity, the device has to hold the loaded configuration first. Otherwise Activate stays disabled and the test cannot get past it.

So the test needs more setup. It waits until the device type is RSL 420 and the Config service has a model. Then it downloads config.Xml with TeleSetSafetyConfigReq and asserts the transaction has no exception. It reads the configuration back with TeleGetSafetyConfigReq/Res and assigns the read-back XML to config.Xml, so the loaded configuration is exactly what the upload produces. After calling UpdateDeviceIdentity, it waits until the identity's ChecksumConfig equals ParamContainer.ConfigurationChecksum. Only then does it log in as Expert.

After Activate, and once the node has its two sub nodes, the test selects the first one, the contour. It takes the single ComboBox in its InformContent control and waits until it is enabled and has more than two items. It also takes the m_txtSelectedFp text box and waits until its text ends in ".1", the field pair the device reports. Then it reselects the Simulate mode node and deactivates, checking that the sub nodes leave and Activate is offered again.